The device-page tests drive most of the jobs on the simulated three-phase meter (J13, J15-J18, J20, J25), but nothing exercises the configuration master (J19). There is no test for reading a meter's configuration folder into an XML file, editing that file, and writing the chosen pages back. A regression there could silently corrupt a customer's configuration or write pages the user left unticked. I want a test that covers the whole round trip. It should confirm that the read captures device values, that only pages ticked for upload are written, and that a fresh read shows the change.

Today the master flow runs only through btnReadCfgFromDevToXML_Click and btnWriteCfgToDevFromXML_Click. Both open dialogs: a file choice, plus the fConfigurationMaster form where pages are ticked. A test cannot answer those dialogs. Underneath, though, the work is done by two private walks on fMain. treeview_Node_Walk reads the folder into a file, and tv_node_walk writes an XmlDocument back. Each takes a dictionary of ticked pages and an error list. So I will answer the dialogs myself and invoke the walks by reflection with the same arguments the handlers pass. The error lists come back through the argument array, and the test asserts they are empty.

For the ticked pages I don't want to hand-build the dictionary, because that would skip the form's own logic about what counts as selected. Instead I open fConfigurationMaster on the configuration node and show it. I then click btnOk and take its SelectedNodes. I pass no XmlDocument when reading and the loaded file when writing. I still need to check that SelectedNodes is readable from the test, and that the OK button is reachable under the name btnOk.

The read writes into a file that the handler prepares first. The write later checks the file's module name and version. So the helper seeds a root "device" element with ModuleName and VersionIdx from cGroup.ActiveModule before walking. The configuration folder is found as the node with ImageIndex 17 under the first tree root. cMain.MasterWork has to be true during the walk, so the test sets it. Because it is static state, the fixture's Dispose must reset it to false alongside User, RequestType and the copy settings. Otherwise later tests would run in master mode.

The interesting cases are in the edit step, and they should pin down real behaviour rather than a trivial round trip. I change the identifier on page 20, parameter 6, from "SM3F" to "Flat 12". I change zone 1's hour on page 28, parameter 31, from 7 to 6. On the first page I set toUpload to false, and on the last page I set depth to 3. The form's choice must then be exactly one entry: page 28's caption with depth 3. That shows both that unticked pages drop out and that the depth attribute is carried through.

After the write, a second read into a separate file must show hour "6" on page 28. It must still show "SM3F" on page 20, proving that the edited but unticked page was not sent to the device. Checking page 28's value list as "7", "0" after the first read also pins that multi-value parameters come out in order.

To keep the test readable I look values up by caption rather than position. A small helper finds the file's node whose name equals Cap(page), then the param whose id matches, then the nth value. A second helper wraps the form's OK, and a third wraps the header-plus-read. The class summary gains J19 so the scope stays honest.